On a fresh installation the app has no local databases. Both the main database and the flows database (GiornaleDiBordoFlussi.sdf) need to be created from their schema scripts at startup. Today the SQL-script runner can only run against the main database, so the flows database can't be initialised.

Right now aggiornaDB reads the script's lines through getSqlStringLines and runs them one by one on a single command. It always opens a SqlCeConnection on App.GB.connstr. That works for version updates on the main database. At startup, though, I want to create GiornaleDiBordo.sdf and GiornaleDiBordoFlussi.sdf from their schema scripts whenever the files don't exist, and the flows one lives behind GB.connstrFlussi. I need a way to point the same routine at another database.

I'll add an optional connection-string parameter that defaults to null and falls back to App.GB.connstr. Existing callers then keep their behaviour without edits. That is simpler than copying the method for the flows database or temporarily swapping the global connstr. At startup I also need to create the directory first. Whether opening a connection to a missing .sdf actually creates it, or whether the scripts must handle creation, still needs a look.

A test should check that passing connstrFlussi runs the statements against the flows file and leaves the main one untouched.